GridCell exposes its coordinates through methods named a() and b(), and through overloads a(int) and b(int) that set them. It also has SetColumn and SetRow, so each value can be set two ways. Callers cannot tell which getter returns the column and which returns the row. Accessors with descriptive names are wanted, with one way to set each value, so that coordinate code is easy to read and hard to swap by mistake.

In this edge-filtering loop, the code reads sourceCell.a() and sourceCell.b() as x and y, does the same for the target cell, and later reads neighborCell in the same way for the squared-distance tests. Nothing here shows that a is the column and b the row; I only know it from the class summary. GridCell already has SetColumn and SetRow next to the a(int) and b(int) overloads, so the setters are duplicated and the getters have no clear names. I am renaming the getters to GetColumn and GetRow to match the existing setters, and dropping the a(int) and b(int) overloads.

Here the change is mechanical: x stays the column and y stays the row, so the edgeLengthSquared, toSourceSquared and toTargetSquared calculations keep the same meaning. The real risk is somewhere else. Every caller of a and b has to change, including the bucket code that builds cells with a(j) and b(i), which should move to SetColumn and SetRow. A horizontal/vertical branch that swaps a and b also needs care so that its direction does not flip. A test should pin down that the column and row come back correctly, and that a triangulation's kept edges are the same before and after the rename.